The Share test only checks that a fresh profile gets uploaded and linked. It does not cover the case where another online profile was just shown on the Info page before the new profile is loaded and shared. Sharing must never overwrite that earlier profile's online record, and the test should prove the earlier record stays intact.

At present the Share test calls Published("Share Seed") only so that the server knows this client's author, and it throws the returned id away. It then loads share.xml, sets a description and version, shares, and checks the hosted details and the link note. Nothing exercises the case where the settings panel was already showing a different, already-published profile. If the panel or service keeps state from the previously displayed profile, such as its id or name, sharing could write onto that record. The test would not notice.

I keep the seed's id and load it through WriteLayout("seed.xml", seed). I call ShowInfoPage and wait until ProfileName reads "Share Seed", so the panel has really bound to the online record. Only then do I load share.xml. After the share succeeds, I fetch the seed's hosted details and assert they are still ("Share Seed", "uploaded by a test"). That description probably comes from what Published sets, which still needs a look. I keep the check before _server.Stop() so the lookup can reach the server. The rest of the refused-upload flow stays as it is.